Battle tests need to know which side the front block panel sits on, but they can now only read what is on screen. The panel's knight icons are named "Icon0" to "Icon3", which says nothing about side, so a tap cannot be aimed at the front panel's side.

Today `Panel()` builds four `UISprite` children named "Icon" plus an index and hands them to `csPanel.unitIcons`. By that array's order, csPanel draws icons 0 and 1 for its left side and 2 and 3 for its right. The `Tap` helper used to read `panelScs[0].blockLoc` directly. The host commands are being cut back to what the screen offers: `call` goes, and `show` now prints each sprite that has a sprite name, from the top of the screen down. So the side has to be readable from the sprite names. I keep the array order and creation count as they are, because csPanel indexes into it, and only change the names to "Left1", "Left2", "Right1" and "Right2". I don't add a field or a command to expose blockLoc, because that would undo the point of the trimmed command set.

`Tap` then runs `show`, keeps the lines that start with "Left" or "Right", and takes the first one, or the last when `csData.Inst.IsDownward`. This probably works only if the icons on a panel's unused side have an empty sprite name and so are skipped by `show`. csPanel's drawing still needs a look to confirm that. A test should check that tapping the front side hits the front panel in both block directions.